The invoice repository no longer compiles against the reworked enums. The invoice status values are now about shipment: shipped and not shipped, rather than approved and pending. The stock-movement module for invoice lines has a new name, and so does the numbering module for invoices. The repository should use the new names and keep its current behaviour: one stock movement per line for shipped invoices, none for unshipped ones, and the counter advancing only on the template number. Separately, the bank movement created for a transfer is tagged with the wrong module. It should be tagged as belonging to a bank voucher.

The repository creates stock movements when an invoice is saved with the status that means goods have gone out. Today that status is called `FaturaDurumu.Onayli`. It writes one `StokHareketi` per non-null line, with `ReferansId` set to the line Id and `Modul` set to `StokHareketiModul.Fatura`. On update, it upserts each line's movement by looking it up by module and line Id. If the invoice is pending (`Bekliyor`), it drops every movement tied to its saved lines. If it is approved, it drops only the movements of deleted lines. Any other status hits the `NotImplementedException` branch. The invoice-number counter is read and advanced through `Modul.Fatura`.

The enums these names come from have been reworked elsewhere. The invoice status now describes shipment, so `SevkEdildi` and `SevkEdilmedi` replace approved and pending. The stock-movement module for invoices is now `FaturaSatiri`, which fits better because `ReferansId` points at a line, not at the invoice. The numbering module is `Modul.Faturalar`. Sibling repositories make the same kind of move, for example `CariFis` to `CariHesapFisi` and `Modul.BankaFisi` to `Modul.BankaIslemleri`. So this file just has to follow. Approved maps to shipped, pending maps to not shipped, and the branch logic stays as it is. Adding aliases or keeping old members beside the new ones would only hide the rename. A straight substitution keeps one vocabulary across the project.

The module name has to change in every place that matches on it, not just where movements are written. That means the create path, the upsert lookup and assignment on update, and both removal queries. If I miss one, movements written under `FaturaSatiri` are never found. The upsert would then create duplicates, and unshipping would leave movements behind. The two status checks in the update must use the same pair of values, so that the `else` throw still covers only statuses outside those two.

The transfer part is different: it is a real correction, not a rename. After saving `transferBankaFisi`, the code fills `transferBankaHareketi` with `ReferansId = transferBankaFisi.Id` and `Tur` from that voucher. Yet it tags `Modul` as `BankaHareketiModul.CariHesapFisi`. The reference is a bank voucher Id, so `BankaFisi` is the module that matches it. Any code that resolves a bank movement through its module would otherwise look in the wrong table. Rows already saved under the old tag will probably keep it. Whether a data fix is needed, and whether the numeric enum values stayed the same across the renames, both need a look before deploying.

The remaining references to the renamed members in other files, such as forms, reports and view queries, probably need the same treatment so the build goes through. The changed `NumaraSablonuRepository` constructor, which now takes a `DataDbContext`, already matches how this file builds it with a cast. The Turkish inline comments still say "Bekliyor" and "onaylı". I'll leave them or update them lightly, since they don't affect behaviour.

Tests should pin down a few things. Saving a shipped invoice with several lines gives one `StokHareketi` per line, with module `FaturaSatiri` and the line Id as `ReferansId`. Updating it while shipped changes those movements in place rather than duplicating them. Deleting a line removes only that line's movement. Switching the invoice to not shipped removes all of them. The counter should advance only when the invoice number equals the template's next number under `Modul.Faturalar`. A transfer should produce a bank movement tagged `BankaFisi` that references the new bank voucher's Id.